Callers such as the settings import have only a plain address string or an account name to go on. The account manager can only look up mail accounts from parsed addresses plus a filter, and it cannot look up accounts by name at all. Finding an account from this text should be a single call.

Today the only lookup is GetMailAccountByAddress, which takes an IEnumerable of RenriVel.Mail.MailAddress and an AccountFilter. Every caller holding a raw string has to parse it first and pick a filter. I'll add a string overload. It parses with MailAddress.TryCreate and passes a one-element array to the existing overload with filter 0, so sending and non-sending accounts both match. Text that does not parse returns null instead of throwing. I should confirm that 0 really means "no restriction" in the existing filter loop. Wrapping the existing overload keeps the matching rules in one place and avoids duplicating them.

For names, I'll add GetAccountByName. It returns the first account whose Configuration.AccountName equals the given name under a caller-chosen StringComparison. I'm leaving the comparison to the caller because import may want case-insensitive matching while other code may not. string.Equals handles a null name without throwing. Tests should pin down several cases: a malformed address gives null, a non-sending account is still found by address, a case-insensitive name match works, and with duplicate names the first account is returned.